A scrollbar whose Minimum is not zero behaves wrongly. The thumb is drawn at the wrong place for the current Value, and dragging it gives values offset from Minimum. The thumb position and the dragged value should both take Minimum into account.

The thumb position is currently computed as (thumbHeight - thumbSize) * Value / thumbValueRange. That treats Value as if it counted from zero. If thumbValueRange is the span from Minimum to Maximum, which seems likely, then any Minimum other than zero moves the thumb out of place. A Value equal to Minimum should sit at the top, and it does not. The drag path has the same fault in reverse. It maps m_thumbPos back to an offset with the rounding step, but it never adds Minimum, so the top of the track gives 0 rather than Minimum. The Value setter then clamps that to Minimum, which hides the error at the top but not anywhere else.

The simplest fix is to use Value - Minimum when drawing and to add Minimum back when dragging. That keeps the existing rounding logic and the clamp. I still need to check how thumbValueRange is built, and whether the `this.Value = 0` fallback in the else branch should also be Minimum. Tests should use something like Minimum 10 and Maximum 95. They should check that Value at Minimum puts the thumb at 0, that Value at Maximum puts it at the end of the track, and that dragging to each end gives Minimum and Maximum back.